The public site's content, menu and search parts have no end-to-end tests yet. They need coverage that drives real data through the back office. This means creating sections, categories, published items, menus and users, then placing parts on site pages and checking what renders. The back-office tests already have helpers that do exactly this setup, but the helpers are private to their test classes. A new test class for the site parts cannot reuse them. It would have to copy the page-driving code, and the copies would drift apart.

The content list tests hold several static helpers, all private today. OpenNewSection creates a section with two categories and opens the content list on that section. ChooseCategory posts back the tree node for a category. It finds the node by matching the "Kind <id>" link text. AddContent goes through New and the editor and returns the new item's ID. Click selects rows by ID and presses a named button. Row extracts a row's HTML by title. The menu tests have AddMenu, and the user tests have AddUser, both also private.

I want a new test class for the site parts that seeds categories with published items in a known order, adds menus, and possibly users. Writing that setup again would duplicate the regex scraping and the postback details. Those details are brittle, and they should live in one place. I could move everything into a shared base class or a fixtures helper. Widening the access to internal is smaller, though. It keeps each helper beside the tests that own it, and it changes no behaviour. The helpers are static and stay that way, so callers in other classes need no instance. Internal is enough because all the classes are in the same test assembly.

There is an edge case in how the new tests will call these helpers. ChooseCategory relies on the category titles that OpenNewSection sets, "Kind <section*100+n>". New callers must stick to those IDs for the regex to match. The helpers keep their signatures and bodies, so the existing tests should run as before. The real checks belong in the new site tests. They should pin the order of the linked titles, which categories and items appear, and the output of each part after browsable properties are set.